When a PDF cannot be opened (for example, a password-protected file) or cannot be closed afterwards, the two PDF handling routines return early with an error message but leave the PDF library handle initialized. Every early exit should release the handle the same way the success path does, so failed files don't leak library resources or leave it in a bad state for the next document.

Both routines follow the same shape: they use `pdfhandle`, load a document into `docNumber`, do their work, unload it, and call `pdfhandle.unInit()` just before returning. The problem is that two exits skip that final call. One is when `docNumber == 0` after loading, where `errorMsg` is set to the "cannot open" text. The other is when `unloadDocument` returns nonzero, where `errorMsg` is set to the "cannot close" text. In those cases the method returns `false` or `null` and the handle stays initialized. A later call will probably initialize it again on top of stale state.

I'll add `pdfhandle.unInit()` right before each of those early returns, matching the existing success path. A try/finally would be tidier, but exceptions may also be handled elsewhere in these methods, and I don't want to risk a double `unInit` on paths that already call it. Other returns in these methods, and other files that use the handle, still need a look. A test should run an encrypted PDF through both methods, check the error message and the return value, and then check that a normal PDF still processes correctly afterwards.